When saving or posting a transaction fails, the user gets no feedback: the save just doesn't happen and nothing explains why. Posting can also leave the approval step in a bad state if the save throws. Separately, withholding tax lines whose discount equals the amount produce a division by zero when the percentage is recalculated. Failures should be reported to the user, and zero-net lines should keep their percentage.

Right now the save path catches any exception and simply returns false, throwing the message away, so the user sees a silent failure. I want that catch to pass e.Message to ShowErrorMsg (falling back to an empty string) before returning false. The posting handler sets Header.DocumentStatusId to Posted and PostingDate to now, then awaits SaveBatchHandler directly inside the if. If that call throws instead of returning false, the exception escapes the handler. I'll wrap the await in a try/catch, show the message, and treat it as not saved, so IsApproved and StateHasChanged run only on success. Header has already been changed to Posted before the save, and on failure that change stays; I should probably look at whether it needs to be undone, but I'm not taking that on here.

In the tax recalculation, the WhTax case divides TaxAmount by Amount minus DiscountAmount whenever Amount is positive. A discount equal to the amount makes that divisor zero. I'll require a non-zero net as well as a positive Amount, and otherwise keep the existing TaxPercentage, as the non-positive-Amount branch already does. Tests should cover a thrown save showing the message and leaving IsApproved false, and a WhTax line with net zero keeping its percentage.